The recruit feature test patches the recruit panel prefab before opening it. It assigns the senior recruit IDs and builds twelve rune objects if the prefab has none. That hand-wiring should go away, so the test opens the panel exactly as it ships and catches real wiring mistakes instead of hiding them.

Before it opens the panel, the test fetches the prefab with FeatureHeroTests.PanelPrefab. It sets seniorRecruit.recruitOnceID to EmRecruitType.Senior and recruitTenTimesID to EmRecruitType.Senior10. When the runes array is empty, it instantiates twelve UIRecruitRune children under the prefab's transform. So the test is editing shared prefab state, and any missing wiring in the real asset gets masked. If the asset were broken, this test would still pass.

I'm dropping the whole block so FeatureHeroTests.Open<UIRecruitPanel> runs against the unmodified prefab, followed by the CG_Show_Recruit check. This only holds if the real prefab already carries the senior recruit IDs and its runes. Otherwise the later assertions about senior recruits and runes lighting up will fail. I probably need to confirm that against the asset rather than assume it. No other code changes depend on this. The test should still pin down that opening the panel sends CG_Show_Recruit, and that senior single and ten-times recruits resolve to the expected types straight from the prefab.